Typing a number that is only partly entered, such as "1.", into the nullable numeric up-down gets rewritten as soon as it is parsed, so the trailing dot vanishes and the user cannot go on to type decimals. Typed text should stay as typed, while Value still reflects it.

Today the Value setter always follows `base.Value = (decimal)value` with `Text = Value.ToString()`. When the value comes from the user's typing, that reformats the text: "1." parses to 1.0, and its string form probably has no trailing dot, so the dot is dropped mid-edit. `UpdateEditText` already returns early while `bTyping` is set, but the setter writes `Text` directly, so that guard never applies. The fix is to skip the `Text` write in the setter while `bTyping` is set. In that case I clear `UserEdit` instead, because the typed text has already been taken as the value and the base class should not treat it as a pending edit.

There is a second way the text can be rewritten. When `_value` is null, `base.UpdateEditText` would probably put the base decimal back into an empty box, so I also return early there. The test should set Text to "1." and check that Text stays "1." and Value is 1.0. It should also check that setting Text to "" still gives a null Value.